The stored "Lingua" preference is compared against bare 1 and 2 throughout the scripts, including the friend-invite handler. Nothing shows that 1 means Italian and 2 means English. Readers have to guess, and a typo goes unnoticed. The language checks should name the language they test for, in every script.

In the invite script's Update, when the raycast hits this object, the code reads PlayerPrefs "Lingua" and calls FB.AppRequest if the value is 1 or if it is 2. Both branches send the same Italian message, "Che gioco fantastico!". The only hint that 1 is Italian and 2 is English is the string content elsewhere. The same pattern is repeated across many scripts, such as the tutorial, the share screens, the shop and the online lobby. The plan is a shared LANGUAGE enum with ITALIAN and ENGLISH members, compared via an int cast. The stored values stay 1 and 2, so saved preferences keep working. This way is better than a local constant per file, which would scatter the mapping again.

The enum values must match exactly. The code that writes "Lingua" probably also needs a look. Here the identical Italian text in the English branch is left as it is, since this is a rename, not a behaviour change. Any value other than 1 or 2 still sends nothing. A test should check that ITALIAN casts to 1 and ENGLISH to 2.